The copy-RTK-level enum is nested inside the UI data provider, so every place that uses it needs a `using static` on that class or has to qualify the name. Make it a plain namespace-level SollaDex type that code can name directly, like the other shared enums.

Today this display-name wrapper switches on `UIDataProvider.CopyRtkLevel.*` and carries a `using static SollaDex.UIDataProvider` import. A second file pulls in that same static import only to reach the enum. The enum lives inside `UIDataProvider`, so the level a photo needs to be copied is tied to a UI class. I'm moving `CopyRtkLevel` to its own file in the `SollaDex` namespace with the values unchanged (0, 16, 34, 50), because callers compare `RtkFlag >= (int)level`. I'm also documenting that meaning there. Keeping a nested alias would just preserve the coupling.

Here the cases become bare `CopyRtkLevel.CopyAll` and so on, and the static import goes away. The Chinese labels and the default branch stay the same. I still need to look for every other `UIDataProvider.CopyRtkLevel` reference and remove the nested declaration so the name doesn't clash. A test should check that each of the four members maps to its existing label and that the numeric values are unchanged.